The prerequisites page code has accumulated clutter that makes it harder to read and review. The method that builds the prerequisite list is named in snake_case, unlike the rest of the class. The package loops copy each package into a needless second variable. The tree-building loop creates a node it never uses and null-checks it. The disk-space check wraps a value in a redundant conversion. The colouring loop looks up each parent node by index when it already has it. I want this tidied up with no change to what the page shows or how the checks decide.

The prerequisites property getter calls get_prerequisites, a private method whose snake_case name stands out against every other member in the class. I'll rename it to GetPrerequisites. It is private, so the only callers are in this class. The property getter is the one I know of, and I'll search the class for any other reference before building. The comment saying that every read of the property reruns every check describes a real cost, but changing that is a separate decision. This pass leaves the getter's behaviour alone and only renames the call.

In the loop over AllPrerequisites, a TreeNode is built from pair.Key and then tested with treeNode != null. A freshly constructed object is never null, so that half of the condition is always true. As far as I can tell, the node has no other use in the loop body. The compiler will confirm this once the declaration is gone. Dropping it leaves the condition as pair.Value != string.Empty, so empty values are still skipped exactly as the comment describes, and the category parent logic below is untouched.

Both foreach loops in GetPrerequisites assign pkg to curPkg and then use only curPkg. A foreach iteration variable is read-only, and the loops never write to either name, so the alias does nothing. I'll use pkg directly throughout. That covers the Id, State and Install filter, the five conflict types that produce the error suffix, the detail insertion after the architecture, and the component switch that passes the architecture to CheckVSRedist2015Component. The strings produced are identical. The hard-coded +4 offset in the detail insertion assumes a three-character architecture, and I am not touching it here, because a rename-only pass should not mix in a behaviour change.

In the disk-space check, the result of CalculateRequiredSpaceforSelectedPackagesInMByte is passed through Convert.ToInt64 before it is stored in installedRequiredSpaceInMByte. This is the one edit where meaning could shift. If that method returns long, the conversion is an identity and can go. If it returns double or decimal, dropping it will not compile, and even if it did, Convert.ToInt64 rounds rather than truncates. So I need to confirm the return type in the Disk class before removing the wrapper. I expect it is already a long, but I'll check. The strictly-greater comparison against free space and the log line stay as they are.

In the colouring pass, the outer loop already holds parentTreeNode. It then calls tvPrerequiste.Nodes.IndexOf(parentTreeNode) and indexes back into Nodes to get the same node. That is a linear search per parent for no reason. Iterating parentTreeNode.Nodes directly walks the same children in the same order. The rule that the last failing child ends up selected therefore holds, and the error suffix is still tested first.

No other file should need changes, since everything touched is private or local. To pin the refactor down, I would want a check that, for a fixed set of packages covering each conflict type, a package with Detail set, and an unrecognised component prerequisite, the list returned by the property is the same as before. The resulting tree should have the same parents, children and colours. I would also check the disk comparison at equal free and required space, so that equal values still fail after the conversion goes.